Several events that the main form and other hosts subscribe to have names that say nothing about their purpose, such as AAAABAAB245 with delegate BBABBBAA290, and AAABAAAB237 with delegate BBBAABAA282. They should be renamed to say what they do: one signals that an action should be indicated, the other that a record was clicked. The FillTable and UpdateField events on the user controls are also getting new names. Every subscription has to use the new names so the project still builds and the handlers still fire as before.

Right now this form wires up its child controls in the setup methods for the shape menu, the creator, the controller, the navigator and the designer. Several of those subscriptions use member names that tell a reader nothing. theShapeMenu, theNavigator and theDesigner hook TriggerCommand to AAAABAAB245 through the delegate AABABBAB209.BBABBBAA290. theDesigner hooks theDesigner_SelectedItem to AAABAAAB237 through BBBAABAA282. Next to them sit readable events like FillTable, UpdateTable and UpdateField, so the file mixes readable and unreadable names in the same blocks.

The events themselves are declared elsewhere: the base in AABABBAB209, ConsumerUserControl, BABABABA2644, and the HTML methodology driver. Those declarations are being renamed. AAAABAAB245 becomes IndicateAction with IndicateActionEventHandler, and AAABAAAB237 becomes ClickedRecord with ClickedRecordEventHandler. I take those meanings from the handlers that subscribe to them, TriggerCommand and Common_IndicateAction on one side and the various SelectInBrowser and SelectedItem handlers on the other. FillTable becomes DoFillTable and UpdateField becomes DoUpdateField. Once a declaration changes, every `+=` that still uses the old name stops compiling. So this file has to follow, and so do the navigator setup, the sender tabs for Word, Excel and the web, and the HTML driver host.

I am doing a straight rename rather than keeping the old events and adding aliases that forward to them. Forwarding would leave two ways to subscribe to the same thing, and a host could end up wired twice or wired to the name that is later removed. The build breaking at every stale site is useful here, because it shows me exactly where to update.

The FillTable-to-DoFillTable change is the one I need to handle carefully. Only the event name changes. The delegate types stay as they are: ConsumerUserControl.FillTableEventHandler, BABABABA2644.FillTableEventHandler, and the driver's own FillTableEventHandler. The same goes for UpdateField, which becomes DoUpdateField while its delegate stays ConsumerUserControl.UpdateFieldEventHandler. I also want to check that a FillTable member never survives as a method with a compatible shape, because then a stale reference could still bind to something and not fail. The handler methods keep their signatures. TriggerCommand, theDesigner_SelectedItem and Common_FillTable do not change, so only the event name on each line, plus the delegate name where it is renamed, needs touching.

The scope is deliberately narrow. UpdateTable keeps its name. Other opaque events in these blocks keep theirs too, including AAAABABA244, AAAABABB243, AAABABAA234, ABABBAAA678 and BBAABBAA1330. Renaming them as well would make this change bigger without being needed. theCreator and theController take their fill event from BABABABA2644 rather than ConsumerUserControl, so I have to make sure that class gets the same DoFillTable rename. Otherwise those two lines will not resolve.

Compiling is the main check, since any subscription I miss fails the build. After that I want a quick runtime check that the events still fire through their new names. Clicking an item in the designer should still reach theDesigner_SelectedItem. An action from the shape menu or the navigator should still reach TriggerCommand. A fill request from the navigator, creator, controller or designer should still end up in Common_FillTable. A field update from the navigator should still reach Common_UpdateField. It is also worth confirming that nothing raises these events by reflection or by a string name, because a rename would silently break that.